The two bitmap-packing routines in the Bluetooth print controller are hard to read. One converts a texture into a raster byte array. The other builds 24-dot column image data. Both use opaque local names like `ibit`, `m`, `p0` and `j2`, so anyone tracing how pixels become printer bytes has to decode what each variable means first. That makes bugs in the bit ordering or row indexing easy to miss. I want these locals to have descriptive names that say what they hold, with no change at all to the bytes sent to the printer.

Right now the raster routine computes `ibit = width / 8`, the number of bytes each image row packs into. It loops `x` from 0 up to `ibit` and builds `m` from eight gray-threshold bits, with `grayPoint[7]` as the most significant bit. It then stores `m` at `ibit * y + (ibit - 1 - x)`, which mirrors the byte order within each row. The column routine fills `p0` with eight threshold results indexed by `j2`. Each entry is 1 when `gray < 128`, otherwise 0. It then packs them with `p0[0]` as the most significant bit. Nothing here is wrong in behavior. The problem is that the names hide the intent: `ibit` reads like "bit count" when it is really bytes per row.

I'm going to do a pure rename: `ibit` to `bytesPerRow`, `m` to `packedByte`, `p0` to `bits`, and `j2` to `bit`. I considered also pulling the two bit-packing expressions into a shared helper. They pack in opposite bit orders, though: one puts index 7 in the MSB and the other puts index 0 there. A shared helper would need an order parameter and would make the refactor riskier, so I'm keeping the arithmetic exactly as it is. I'm also leaving the separate `(width / 8) * height` allocation untouched, even though it could use the new name, to keep the scope narrow.

The edge cases to watch are all about not changing semantics. Integer division still drops any width remainder beyond a multiple of 8. The mirrored index `bytesPerRow - 1 - x` must keep exactly that form. The `bit` loop variable must not collide with anything else in scope inside the column loop. The `j` and `k` loops stay as they are. Since all of these are locals, no callers need updating. I'll still grep for the old names in case any appear in comments nearby.

A test should pin the output bytes. For a small known texture, such as one whose width is a multiple of 8 with a checkerboard pattern, both routines should produce byte arrays identical to what they produce today. That includes the reversed byte order within each raster row and the MSB placement in the column data.